In the data access code for custom template orders, the methods that collect order IDs from a query result store them in a local array named `ds`. That name reads like a DataSet, and it sits right next to a real `dataSet` variable, so the code is confusing to read and easy to misread when maintaining it. The local should say what it holds: the custom template order IDs. Behaviour must not change. The same kind of cleanup is being made in the sibling custom-template data access code.

Each of the three methods in this file fills a `DataSet` through the adapter. Each then allocates a `long` array the size of the first table's row count. It loops over the rows, casts each `CustomTemplateOrderID` cell to `long`, and returns the array. The array is called `ds`. Inside a `using (var dataSet = new DataSet())` block, that name reads as shorthand for "data set", so a reader can easily think `ds` and `dataSet` are the same kind of object. They are not. One is a plain array of IDs.

The fix is a rename to `customTemplateOrderIds` in every place the array appears in each of the three methods: the declaration, the loop bound, the element assignment and the return. I considered pulling the repeated fill-and-copy block into a shared helper, or swapping the loop for LINQ. Both would change more than the readability problem needs and would make the change harder to review. I keep the pure rename. The sibling custom-template data access code has the same `ds` pattern reading `CustomTemplateID`, and that gets the matching name `customTemplateIds`. Using the same convention in both places keeps them consistent.

Since only a local is renamed, the method signatures, the column name, the cast and the empty-result case (an array of length zero) all stay exactly as they are. The risk is low. The main thing to check is that no occurrence of `ds` is missed in any of the three blocks, or the code won't compile. There is no new behaviour to test. Any existing tests for these methods should still pass, and they should still return the same IDs in row order.